The store/tavern session tests hard-code the wealth totals seen after the daily login reward: a starting balance plus 100 gold. That only holds on one weekday. The daily reward comes from the reward table and depends on the weekday, and on Saturday it pays diamonds instead of gold. On any other day the gold and diamond assertions fail even though the server is working. The tests should pass on every day of the week. They should still check exact gold and diamond totals after each store, coupon, deal and quest step.

Right now StoreTavernTests asserts literal strings like "OnWealthUpdate: Gold: 5100, Diamond: 200" and "CurrentDiamondText: \"210\"". Those totals bake in whatever the daily login reward happened to pay on the day they were written. The assertions in DailyRewardIsClaimedAndPaid and the later checks tie those numbers to the session flow: the daily reward is claimed first, and every later wealth update carries it forward. So any day whose reward differs from the baked-in one shifts every later total, and all these facts fail together.

The cause is that the reward is chosen by date. Rows in info_rewards.json with rewardtype 4 have a grouptype that matches the weekday. b1 and b1q give the currency and the quantity, and on Saturday the currency is diamonds. The literals match a Sunday row worth 100 gold. I want the expected values to come from the same data the server uses, not from a frozen day.

I could pin the server's clock, or put a fake date into the session. That would mean changing server code or the session fixture, and this should stay a test-only fix. I could also keep a hand-written table of seven weekday amounts, but that duplicates the asset and goes stale if the asset changes. So I'll read the asset once, through BootTests.Assets, as a JsonNode array. I'll pick the row where rewardtype is 4 and grouptype equals (int)DateTime.Now.DayOfWeek. A missing grouptype counts as 0, which is Sunday. That needs System.Linq and System.Text.Json.Nodes.

Then I keep the existing Sunday-based literals, since they are easy to read and match the comments, and convert them. A helper W(gold, diamond) takes away the Sunday 100 gold. If today's reward is gold, it adds today's b1q to gold. If today's reward is diamonds (b1 == 1), it adds b1q to diamond. The energy screen's CurrentDiamondText check needs the same diamond offset, so I'll keep the diamond amount in its own value and reuse it there. The strings "Spend 20 Diamond for 20 Energy?" and "50/30" don't depend on wealth, so they stay literal.

There are edge cases. The test uses DateTime.Now, and the server probably does too, so a run that crosses midnight, or a server using UTC, could disagree. I'll accept that, but whether the server uses local time still needs a look. I'm also assuming b1 == 1 means diamonds and any other value means gold. If some weekday row gave a third currency, W would wrongly count it as gold. The "Not enough Diamond" check could also behave differently if a Saturday diamond bonus changes what is affordable. The purchase and deal totals stay exact as long as their prices don't depend on the balance, which seems to be true from the fixed deltas.

What the tests should pin down is unchanged: the daily reward is claimed and paid, the coupon is paid once, the soft-currency purchase and the deal loot, and the two quest claims at the expected totals. The only difference is that the totals follow today's reward row. No other file needs to change.